The client updater compares version strings character by character. A patch from 1.0.9 to 1.0.10 is therefore treated as older and never downloaded, and the apk check and the streaming-assets check make the same mistake with multi-digit parts. Versions should be compared by their numeric parts. A string that is not a version should still compare the way it does today.

Separately, when the server advertises a patch that is not on the CDN, asking for its size throws and the update gets stuck. In that case the player should see the server-failure message and the game should continue into the main code.

Today the updater decides whether to act in three places. One compares streamingAssetVersion to localAssetVersion with CompareTo. The other two compare serverApkVersion to streamingApkVersion and serverAssetVersion to localAssetVersion with an ordinal string compare. All three are text comparisons, so "1.0.10" sorts below "1.0.9". That breaks the patch decision once any part reaches two digits, and it breaks the apk and local-reset checks the same way.

I'll add one static helper and call it at all three sites. It tries System.Version.TryParse on both strings and compares the Version values when both parse. If either fails, it falls back to the ordinal string compare. The fallback matters because a local version can be empty (the code checks localAssetVersion != string.Empty), and some values may not be dotted numbers at all. In those cases behaviour should stay as it is now, not throw or quietly treat everything as equal. Writing a hand-rolled split-and-parse would just repeat what Version already does.

The second problem is GetTotalPatchSize. When the patch is missing on the CDN, the request probably fails with a WebException, and nothing catches it inside the coroutine, so the update never completes. I'll wrap just that call. On WebException the handler logs the error and unloads and disposes serverversionAsset, since it would otherwise leak. It then shows LanguageManager's "UpdateView.ServerFail" text, sets updateFinish, invokes call if it isn't null, and does a yield break. Invoking call is what lets the game carry on into the main code with the assets it already has.

Tests should pin down both behaviours. For the version compare: with local assets at 1.0.9 and the server offering 1.0.10, the updater actually requests the 1.0.9→1.0.10 patch. For the missing patch: with the server offering 1.0.2 and no patch on the CDN, the main code still starts and the loading label shows the server-failure text. The download-retry work in the other class changes alongside this, but it is independent of these fixes.